Tapping the share button captures and shares the score screenshot over and over while a finger stays on it, and it shares the file before the capture has been written. One tap should produce exactly one capture and one share, and the share should happen only once the image exists.

Today FixedUpdate in class i fires for every touch not in Ended or Canceled, so a held touch calls Application.CaptureScreenshot("MyScore.png") and jo.Call("makeToast", ...) on every physics step. The empty for loop does not wait for anything. CaptureScreenshot only writes the file at the end of the frame, so makeToast receives a path to a file that does not exist yet. I will restrict the trigger to TouchPhase.Began. I will also move the makeToast call into a coroutine that yields one frame before calling it. A coroutine fits here because the capture completes at frame end, and it means I do not need per-frame state flags. The AndroidJavaClass and the activity object should be disposed once they have been used.

The existing test only checks that the screenshot and the call appear somewhere. I will make it record the counts before the touch. Right after the touch frame it should assert exactly one new screenshot and no share yet. After a few more frames with the touch still held, it should assert that there is still only one capture and exactly one makeToast call with the persistentDataPath path.